The simulation no longer builds against the scenario model, which now stores a unit's equipment role as an integer, and the fire-unit builder still looks for a "Fired" role. Detection units should be skipped, and launch-platform units should become fire units, so that simulations run with the right platforms.

ScenarioUnit.EquipmentRole is an int, and the ToScenarioUnit helpers now write (int)EquipmentRole.Detection for sensors and (int)EquipmentRole.LaunchPlatform for launchers and fire units. The simulation still compares that int directly with EquipmentRole.Detection in the platform loop, which C# rejects without a cast. The fire-unit builder filters on EquipmentRole.Fired, which probably does not match any role the helpers produce, so it would select the wrong units or none. My fix is to cast the enum member to int at each comparison, matching how the helpers write the value. Keeping the property as an int follows the model's choice and the report service, which casts the other stored ints back to their enums.

One edge case is the property's default of 1. I still need to check which EquipmentRole member has the value 1, since a unit built without the helpers gets that role. The platform loop skips only detection units. The fire-unit builder keeps only launch-platform units. These two filters differ if any other role exists. A test should build a scenario with one detection unit and one launch-platform unit. It should check that the detection unit adds no platforms and that only the launch-platform unit appears in the fire-unit list.